Two problems in the counter input (CI) page. On an LGR-5325 the Debounce column is locked, yet clicking its header checkbox still switches Debounce on or off for every row. That bypasses the lock the device type is meant to enforce.

In the counter limits grid, a ModuloN entry beyond the 32-bit unsigned range is not handled the way a malformed one is. It should be refused with the usual message, and the cell should keep its stored value.

On read-only pages, the limits grid's Reset, ModuloN, data-size and format columns should also be locked.

The Debounce checkbox column, colDbncEnabled, is read-only when the page is read-only or when the device type is LGR_5325. The header checkbox is still installed in both cases. The header's handler, debounceGrid_EnabledChanged, casts the column object to a DataGridViewCheckBoxColumn and walks every row setting the value, without looking at ReadOnly. So the header click writes through a column the grid otherwise refuses to edit. I'll have the handler return as soon as the column is ReadOnly. That keeps the installed header as it is and puts the rule at the one place that writes rows. Not installing the header at all would be the other option, but the existing comment says the header is deliberately kept, and other code may rely on the header cell being a CheckBoxColumnHeaderCell.

In the ModuloN parsing handler, the text is parsed with uint.Parse in the row's number style. Only System.FormatException is caught. That catch restores the stored ModuloN in the row's format and reports the problem. A string like "99999999999" is well formed but too large, so uint.Parse throws OverflowException, which escapes the handler. I'll widen the catch to FormatException or OverflowException with an exception filter, and widen the fex variable to System.Exception. A bare catch of Exception would also hide unrelated failures, so I won't use one.

While I'm in the limits grid binding, I'll mark colReset, colModuloN, colDataSize and colFormat ReadOnly when _readOnly is set. That matches how the debounce column already follows _readOnly. I still need to check that nothing else in the page flips those columns back.

For tests, the channel-grid test gets an LGR-5325 config, builds a CIPage on a shown form and clicks the Debounce header. It asserts that the header cell reports Checked but every row's cell stays false. In the editing test, I enter "99999999999" into row 1's ModuloN. A short timer closes whatever modal form opens, which is the message box. The test asserts the cell still shows "4294967295", its value before the edit. That pins down both that the overflow is caught and that the value reverts to the stored one rather than being cleared.